The method that reads embedded language files is untidy. Its parameter name suggests a resource name even though callers pass a file name such as "en.json". The local variable is named like a field, and a leftover call does nothing. Please clean this up so the code reads clearly, with no change in behaviour.

GetResourceFileData takes resName, prefixes it with "Language.Langs." and opens the manifest resource stream from the executing assembly. The comment says "en" gives "Language.Langs.en.json". That can only hold if ".json" is part of the argument, so what callers really pass is a file name with its extension, not a bare resource name. Renaming the parameter to fileName makes that clear. The local _assembly uses an underscore prefix that reads like a private field, so it becomes assembly. The lone _assembly.GetManifestResourceNames() call discards its result and is probably a debugging leftover, so I drop it.

I considered logging or checking the available names instead of just deleting the call, but that adds behaviour this cleanup should not introduce. Nothing else should change. Callers pass the argument by position, though I still need to check any named-argument uses elsewhere. A test reading a known language file should return the same text as before.